In IsAnimal, the local holding the AnimalZeroOne scene name is called zetaSceneName, which does not match the scene it refers to and misleads anyone reading the animal-scene check. It should have a name that says what it holds, with behaviour left exactly as it is.

IsAnimal reads the active scene name and compares it against two strings: the AnimalZeroOne scene name and the AnimalStandardCR scene name. The second is held in crSceneName, which matches its scene, but the first sits in zetaSceneName, which says nothing about "ZeroOne". Where that name came from is unclear. A reader scanning the condition could easily think a third, unrelated scene is involved. I'm renaming it to zeroOneSceneName so it lines up with crSceneName, and updating its one use in the if condition. This belongs with the other unclear local names being cleaned up across the UI and game code, such as receptacle, taiyaki and zone.

This is purely a rename of a local inside one method. The comparison, the userId == 0 exclusion and the rest of IsAnimal stay the same, so nothing outside the method is affected. No new test is really needed. Existing behaviour in both animal scenes and in other scenes should simply stay the same, and a compile confirms that no stale reference remains.